Several test doc comments begin with short tracking codes such as "W1:", "W6:", "W7:" and "W8:". Related test files use others like "T17:", "C6:" and "P23:". These codes mean nothing to anyone reading the tests and will go stale. The comments should open directly with what the test checks, with the codes gone and the rest of each description kept as it is. This keeps the test documentation readable on its own and consistent across the test files.

In this file, four summary comments on the tests begin with a label. The motor phases check starts with "W1:", the velocity tuning window with "W6:", the torque tuning with "W7:", and the thresholds page's ImageWindow resource test with "W8:". Nothing in the surrounding text explains these labels. Each description is already complete without them: one says what is verified and through which objects (0x2701:01, 0x2331, 0x2502:01/02/03, the dispatcher handling). The label is just noise in front of that.

I plan to remove only the prefix and capitalise the word that follows, so "the motor phases check" becomes "The motor phases check". The wrapped lines and technical detail stay as they are. I considered putting the codes somewhere else, for example in a trait, but that would keep a meaningless reference alive, so dropping them is simpler. The same cleanup belongs in the other test files that carry T-, C- and P-prefixed labels, including the plain // comment on MacroRunAndPdoTests and the single-line summary tags, so that nothing coded is left behind. This is a comment-only edit: no test behaviour changes, and there is nothing new to test. The existing tests only need to still build and run.